The lighting demo code carries leftover clutter that makes it harder to read. The demo dispatch method records a start and stop time and computes a duration string, but nothing ever uses that value. The Logitech colour scaling in the shifting demo and in the keep-alive flash casts literal constants to double even though the division is already done in floating point, so the expressions look noisier than they are. I want this tidied up so the intent reads plainly. Lighting output to the GM310 and the Logitech mouse must stay exactly the same.

The demo dispatch method sets up lighting first. It loops over Set_Lighting_Global_Control, then calls Alririo_Apply_GM310_LED_Light_Effect_Control. Next it takes DateTime.Now into Demo_Start and branches on Current_Demo_Mode into routines such as Shifting_3D and Demo_LOL_Skill2. After the branch it takes DateTime.Now again and turns the difference into a string, Demo_Duration. That string is a local that is never read: it isn't logged, returned or stored, and the method ends right after it. It looks like timing instrumentation someone forgot to remove. Nothing observable depends on it, so I delete both timestamps and the duration line and leave the dispatch logic alone.

The Logitech conversions are the other clutter. In the branches keyed on count, the mouse colour comes from expressions like (int)((double)Demo_R / (double)255 * 100). The cast on Demo_R already makes the division floating point, so casting 255 adds nothing. In the keep-alive flash block, LogiLedSetLighting gets (int)((double)Demo_R / (double)2.55). There 2.55 is already a double literal, so casting it is a no-op. Casting Demo_R is also unneeded, because dividing by a double promotes the other operand anyway.

I need to be careful about the order of operations. In the count-based branches I keep the cast on Demo_R and drop only the cast on 255. If both casts went, Demo_R / 255 would be integer division, and every channel below 255 would become 0. That would silently break the mouse colours. Keeping the left cast keeps the arithmetic identical: divide by 255, multiply by 100, truncate. In the flash block the divisor is a double literal, so dropping both casts leaves the same result.

I leave the two formulas as they are rather than merging them into one shared helper or one expression shape. They are not bit-for-bit equivalent: dividing by 255 then multiplying by 100 can round differently from dividing by 2.55. With truncation to int, that could move a channel by one step for some inputs. Making them the same would change behaviour, and that isn't this task. The comment above the flash call already says it is the same 0 to 100 scaling, and it stays accurate enough. I also leave the GM310 calls, the Thread.Sleep(50) timing and the loop over Loop_KBKeep_LL_Count untouched.

Edge cases are limited to the extremes of the channel values. Demo_R, Demo_G and Demo_B are probably 0 to 255. At 0 both forms give 0, and at 255 the count-based form gives 100. For 2.55, whose double value is not exact, I won't predict the top value. I only confirm that dropping the casts gives the same double division as before. Nothing outside this file refers to Demo_Start, Demo_Stop or Demo_Duration, since they are method locals, so nothing else changes.

This is hard to test automatically because the results go straight to hardware SDKs. If a test is wanted, the useful one pulls the two conversions into a pure calculation. It should check across all 256 input values that the new expressions match the old ones exactly. It should also check that a mid value such as 128 maps to a non-zero percentage, which guards against the integer-division mistake.